In the Excel rendering tests, the test about a second summary context copies the sample instance and deletes the stale rendered workbook inline, duplicating what the shared test helper does. The helper should also cover instances that need extra copied contexts, so each test prepares its workbook the same way.

Today the private helper Instance(name) calls Repository.SampleInstance(name) and then deletes the old Render/1039/name_Render.xlsx so each test reads a fresh workbook of its own. The ASecondSummaryContextLeavesTheFirstInTheSummaryRow test needs two extra context names passed to SampleInstance. The helper cannot forward them, so that test repeats the same two steps inline, with the output file name typed by hand. If the render path or naming ever changes, this copy could drift from the helper.

I'll give Instance a trailing params string[] copied and forward it unchanged to Repository.SampleInstance. Since SampleInstance is already called with a name and two extra strings, it probably takes a params array too, so forwarding is enough. Existing calls that pass only a name should keep compiling and behave as before, with an empty array. The test then calls Instance with the two context names. Its assertion is unchanged: CRILCExcelRendering(1039, instance) must still throw ArgumentException.